In the Partido component, each of the ten character-activation methods (AtivaLula through AtivaDaci) keeps its slot number in a local variable named just "a". That name says nothing: a reader has to work out that it is the slot index into PersonagensScene and also the value saved under the "DentroDaScene" key. I want the variable renamed to something descriptive in all ten methods, the same name in each, so the intent is clear at a glance. Behaviour must not change. The same slots, the same PlayerPrefs keys and values, and the same activation order.

Today each Ativa method in Partido declares a local int named a and sets it to a fixed number. AtivaLula uses 0 and AtivaDaci uses 9, and the others run in order between them. The method then uses a in three places. It stores the matching scene object into PersonagensScene[a], calls SetActive(true) on that slot, and writes a to PlayerPrefs under "DentroDaScene". The comment in AtivaLula already says what the number means: DentroDaScene holds the slot index of the last character activated. The variable name hides that meaning, which matters because one value feeds both the array and the saved preference.

The fix is a pure rename. I'll call it indice, the Portuguese for index, which matches the naming used across the class (DentroDaScene, PopularidadeNaScene, PersonagensScene). I considered going further. The ten methods are nearly identical, and the code invites folding them into one helper that takes a slot and a scene object. Another option is dropping the local and writing the literal slot straight into the indexer and the SetInt call. I'm not doing either. A shared helper changes the public method set, and these Ativa methods are probably wired to UI buttons or called by name from elsewhere, so that needs a separate look. Inlining the literal would put the same magic number in three places per method, which is worse than one named local. A rename keeps the change small and easy to review.

The values must stay exactly as they are: 0 for Lula, 1 Ciro, 2 Bolso, 3 Dilma, 4 Suplicy, 5 Eneas, 6 Dodorio, 7 Haddard, 8 Cunha, 9 Daci. The slot order matters beyond naming. The comment notes that Start activates flagged characters in slot order, so the highest slot wins DentroDaScene. Any accidental renumbering would change which character ends up "in the scene". The other code in each method stays as it is. That covers the per-character flags such as LulaDentroScene, the PopularidadeNaScene copy, and the IniciaPopPersonagens and FichaInicial calls. The comments in AtivaLula still read correctly, since they talk about the slot and the slot index rather than the variable name.

The rename is local to each method body, so I have to replace every use of a inside each method. That means the declaration, both PersonagensScene indexers, and the SetInt argument. Missing one would not compile, because a would no longer exist in that scope. No other method or file should refer to these locals, since they are method-scoped. Nothing outside the class needs to change, though I'll check that no other local or field named indice exists in the class to shadow or clash with. AtivaCunha and AtivaLula lack the blank line after the opening brace that the others have. That is harmless, and I'll leave the formatting alone.

Edge cases are limited, because behaviour is unchanged. Out-of-range indexing into PersonagensScene, the ordering issue between Start and the Ativa calls, and GetFloat returning 0 for a popularity key that was never written all remain exactly as before. Fixing them is not part of this task.

For verification, a test should call each Ativa method in turn and check three things. PersonagensScene at the expected slot holds that character's scene object and is active. The character's own DentroScene key is 1. "DentroDaScene" equals the expected slot number. Calling two methods in sequence should leave DentroDaScene at the second one's slot. The test should also confirm that PopularidadeNaScene equals the character's stored popularity. These results should be identical before and after the rename.